When a form is opened non-modally, through ClearShow or through View with modal false, it has no owner. It can end up behind the program's main window, which is shown modally from its splash, and users lose track of it. Non-modal forms should stay above the main window.

Right now ClearShow and the non-modal branch of View both call Show() with no argument. That makes the form a top-level window with no owner, so Windows is free to put it behind the main window. The main window is probably the thing the splash opens with ShowDialog, which is why it is modal. Owned windows always stay above their owner, so I want these forms owned by that modal window. I can find it at runtime by looking through Application.OpenForms for the first form whose Modal is true, and pass it to Show. For that I need System.Linq so I can Cast and use FirstOrDefault.

If no modal form is open, the lookup returns null. Show(null) then behaves like plain Show(), so nothing gets worse. The modal branch still uses ShowDialog() and is left alone. One case is uncertain: when one of these forms is itself open modally, it could be the one picked as owner. That is probably acceptable, but it still needs a look. A test should check that a form opened by ClearShow or by non-modal View gets the modal main window as its Owner, and that its Owner is null when no modal form is open.